SwitchObject has properties with unreadable names. HEMABLEMLCB duplicates IsOn, and TNALIPMMIAJ returns the objects shown when the switch is on. Callers across the menus and popups are hard to follow. Give the on-objects accessor a meaningful name and have callers use IsOn for the on/off state.

SwitchObject exposes IsOn and several aliases that forward to it: HEMABLEMLCB, IsReadOnly, IsOpponentsCard and others. TNALIPMMIAJ is a read-only property that returns GetOnObjects(). The two opaque names say nothing about intent, and they appear in many places. PopupCardSort, FilterPopupBase, PopupCharaFilter, MainMenu, CardStatus and the confirm and name-list popups all use them.

I'll delete HEMABLEMLCB outright instead of renaming it. It is a plain pass-through, so callers can use IsOn with the same get and set behaviour. I'll rename TNALIPMMIAJ to OnObjects, which keeps CardStatus's loop over the on-objects unchanged except for the name. Removing HEMABLEMLCB means every code reference must move to IsOn or the build breaks. I still need to search the remaining files and any serialized or reflection-based uses. A compile-clean build is the main check. A quick test should confirm that setting IsOn through a former HEMABLEMLCB call site still toggles the same objects.